A POST to /keyboard/theme with a malformed JSON body, or with a field of the wrong type such as a string where a number is expected, currently gets a 500 with no normal JSON reply. Instead it should get the usual JSON reply with error code 1, as other bad input does, so clients can handle it the same way.

Today CheckData calls JsonConvert.DeserializeObject<T> on the body with nothing around it. Text that is not JSON, such as "{Theme:", or a value of the wrong type, such as "Blue" for Theme, makes it throw. That exception reaches the request handler's catch block, which logs it and answers 500. The existing test even asserts InternalServerError for that case. Doing the check in CheckData is better than relying on the handler's catch, because that catch is a generic last resort for any failure. I'll catch JsonException around the deserialize call, which should cover both reader and serialization errors. In the catch I set ErrorCode 1 with "Data must be json", write the reply through OutputJson and return false. This reuses the code 1 path that the content-type check already has.

The doc comment on CheckData needs to say that code 1 now also covers bodies that fail to parse. The handler comment that blames malformed JSON for the 500 is now wrong. While here, I'll fix the response ContentType to "application/json; charset=utf-8". The test should expect ErrorCode 1 for both the truncated body and the wrong-type body, and check that the theme event is still not raised.